The holy battle match parsing in GL_HolyBattleMatch.GetData uses placeholder local names such as array2, uid and str2. A reader cannot tell which string is the attacker's UID and which is the defender's without counting read positions. This naming is being cleaned up across the holy battle code and related classes. Rename these locals after what they hold. The order of the reads and the behaviour must not change.

GetData takes the nested SFS array at index1, advancing index1 past it. It reads position, status, the attack and defend scores, and then two UTF strings. Those two strings are the attacker's and the defender's UIDs, and both are resolved through currentHolyBattle.FindHolyBattleMemberByUID. Only their order tells you which is which: the first feeds attackMember and the second feeds defendMember. Calling them uid and str2 hides that pairing, and that is where a swap bug would most easily creep in. I will name them attackUid and defendUid and call the inner array matchArray. This matches memberArray in GL_HolyBattleMember and the descriptive names I'm giving the locals in the handler's settle code.

This is a pure rename. The index sequence, the casts to HolyBattleMatchPosition and HolyBattleMatchStutes, and the returned index1 stay exactly as they are. The comment about currentHolyBattle already holding the members stays as well. I don't restructure the repeated GetInstance().currentHolyBattle lookups, to keep the change reviewable. If there's a test, it should pin that a packed match array still puts the first UID on attackMember and the second on defendMember.